The login class is hard to read in several places. Variables have vague or misleading names: `re` holds version mismatch text, `cntfcg` is a session context, `reponse_result` is misspelled, and `databaseScheme` actually holds the `usecache` flag. `appserver` is just an alias for `selectedDatabaseScheme`, and a few casts add nothing. I want these cleaned up so the code says what it does. Login behaviour must not change at all: the same checks, messages, exceptions and session writes.

This is a readability pass over the login flow, so the rule I hold to is that every edit must leave behaviour as it is. Right now the MFA branch reads the HTTP body into `reponse_result` before deserialising it into `MFAResponseDto`. The connect path copies `selectedDatabaseScheme` into a local `appserver` and then passes that alias to `TryLogin` and `CheckUser`. The version check collects mismatch text in `re`. The session block opens its object context as `cntfcg`. The change-tracking check reads the `usecache` attribute into a variable called `databaseScheme`.

None of these is a bug, but each one slows the reader down. `databaseScheme` is the worst. The condition reads "tables missing and databaseScheme > 0", which looks like a check on the scheme itself, when it is really the cache flag from the comment above it. Renaming it to `useCache` makes the condition match that comment. `re` becomes `versionMismatches`, because it feeds the "The following version mismatches were found" message and `ExceptionUI.versionMismatch`. `cntfcg` is unclear, so it becomes `sessionContext`, since it only builds the `UserSessionFactory` and saves the session row. `reponse_result` becomes `responseBody`.

For `appserver` I have two choices: give the alias a better name, or drop it. It is assigned once from a field and never reassigned. It does not protect against `selectedDatabaseScheme` changing in between, because nothing in the connect method reassigns that field. `CheckUser` already refers to `selectedDatabaseScheme` directly when it calls `CheckVersions`. So I drop the alias and use the field everywhere, and update the comment above `TryLogin` to name the field. I should still confirm that the change-password path, which runs between the alias copy and the `TryLogin` call, does not reassign `selectedDatabaseScheme`. Using the field directly assumes it does not.

The casts need more care, because removing a cast could in principle change which method runs. `((object)nameValues["userelay"]).ToString()` calls the virtual `ToString`, so it lands on the same override whether or not the value is cast first. Both forms throw a `NullReferenceException` when the key is missing. I keep the short "throws if the key holds null" note, because that hazard stays exactly as it is. Fixing it would change behaviour, and that is not part of this cleanup. The `(ValidateUser)` cast on `GetObjectFromTable<ValidateUser>` is probably redundant, since the generic method most likely already returns `ValidateUser`. I need to check its signature before removing the cast. If it returns a base type, the assignment to `user` would stop compiling, which I would notice at once. I leave the `(LoadRules)3` cast alone, because it is the actual argument.

Each of these is a local rename or alias removal inside one method. No signatures or fields change, and nothing outside this file should need editing. I still plan to search the project for `re`, `cntfcg` and `appserver` in case similar patterns exist elsewhere, but that would be a separate cleanup.

Since behaviour must stay identical, tests should pin down what users can observe rather than the names. A version mismatch should still produce the same message text and set `ExceptionUI.versionMismatch` to the same string. A cached scheme with fewer than five tables, or an empty fifth table, should still return "Change Tracking is not enabled on the database". A login through the XML path with a missing `userelay` or `clientid` key should still throw. A successful login should still write the same session row. A compile with the casts removed confirms the generic return type.